The patient tests have no shared way to set up an insurer master file that includes a merged (closed) insurer together with a homeopathy billing list. Tests that check how a patient's insurer resolves to its successor and which homeopathy contract applies currently can't be written cleanly. The goal is a reusable test fixture. It should describe one normal insurer, one unrelated insurer, and one insurer that was absorbed into a successor with a separate billing IK. It should also describe a matching KH list with entries for the normal insurer and the successor.

The test class already has a generic helper, Liste, that writes a CSV into the temporary folder and returns a parsed list. It also has Karte, which builds a Kostenträger for "BKK A" with IK 101234567. What is missing is a master-file setup with realistic merger data. I'm adding a private Stammdatei method. It writes a small sdkt.xml in the urn:ehd namespace with four kostentraeger entries: BKK A, an unrelated IKK, "BKK Alt" with an existenzbeendigung pointing to VKNR 05678, and "BKK Neu" (05678), which has two IKs, one marked R="abrechnungs_ik". It then loads the file through KostenträgerStammdatei.Initialize(null) and registers it with the ServiceLocator. Next to it I register a KassenlisteDzvhae list: DE for 101234567, and E for 103333333, the successor's billing IK, not its plain IK.

I build the XML with a local string function rather than a static file. That keeps the fixture readable in one place and reuses the existing temporary folder. The edge cases worth pinning down in tests are these. A card with the old IK 101111111 should resolve through the merger to BKK Neu and get contract E, via the billing IK rather than 102222222. BKK A should keep DE. The IKK should match nothing. I still need to check that Initialize accepts null and that registering services doesn't leak between tests. Dispose probably needs to handle that.